Two places in the test helpers work out the angle of a displayed movie's slot around the carousel, each with its own copy of the atan2-to-degrees formula: the screen-description code in Player and Game.Slots. If one copy changes, the other will not. The screen description also asks what lies straight ahead twice, casting two rays and possibly reporting two different answers in one line. The goal is a single shared way to get a slot's angle and one consistent "straight ahead" reading, with the output text unchanged.

Right now `MovieAhead` raycasts from the main camera. If the ray hits something, it calls `GetComponent<MovieDataDisplayItem>()` on the hit transform twice: once to test for null and once to read `MovieDataID`. Otherwise it returns -1. The describer then calls `MovieAhead()` twice in the "straight ahead" line, so two raycasts and up to four component lookups produce one line of text. If the carousel moves between the two calls, the line could say one thing in the check and another in the text. The slot angle takes the item's `localPosition`, runs `MathF.Atan2(x, z)`, converts to degrees, and normalises through `Degrees`. That formula is written out inline both in the per-item loop and in `Game.Slots`.

I'll move the angle into a public static `SlotAngle(MovieDataDisplayItem)` on Player, next to `Degrees`. Both the loop and `Game.Slots` can call it, and `Slots` becomes a method-group `Select`. I could have made Game's copy the canonical one, but Player already owns `DisplayedItems` and `Degrees`, so the helper belongs there. For `MovieAhead` I'll fetch the component once into a local and return -1 when it is null, whether from a miss or from hitting something that isn't a display item. In the describer I'll read the result once into `ahead` and use that value for both the test and the text.

None of the output strings change: the slot text still uses invariant culture, and "nothing" versus "movie N" keys off -1 as before. A test should check that `Game.Slots()` and the per-item slot lines agree for the same layout. It should also check that the ahead line says "nothing" when the ray hits a non-item collider or nothing at all.